The on-screen ad debug overlay in AdManager's GUI code builds a combined status string and sets a yellow text color, and both are overwritten before any label is drawn. It also keeps a screen width value that is never used. Strip out this dead work so the overlay code is clearer and does less per frame. What it draws must stay exactly the same.

Right now the overlay method reads both Screen.width and Screen.height, but only height is used: it sets the font size and the label rectangles. It then sets style.normal.textColor to yellow and formats a combined string covering connection state, Unity reward readiness and Admob reward/interstitial readiness. A comment even says this text is replaced before any label is drawn. Straight after, the color is reassigned from IsConnected and the text is reformatted to just "Connected {0}". So the yellow color, the combined string and its readiness calls are wasted on every GUI pass.

I'll delete the width variable, the yellow assignment, the combined format call and its comment, and declare text at the "Connected" assignment. Those readiness calls are probably side-effect free getters, but I should confirm that before removing them. Everything from the green/red color onward keeps the same order. No test really pins this down. Checking by eye that the overlay draws the same labels in the same positions and colors is enough.